Clean up some awkward spots in the instantiation helpers. One path casts the result of UnityEngine.Object.Instantiate to UnityEngine.Object, which it already is, so the cast is noise. The GameObject-copying helper names its copy a bare `g`, which makes the code hard to read. Behaviour must stay exactly the same. The aim is only clearer, more consistent code across the utility classes.

The resource-loading helper calls UnityEngine.Object.Instantiate(obj) and casts the result with `as UnityEngine.Object`. That cast converts a value to its own type, so I can drop it with no change in meaning. The later `clone as GameObject` check stays, because that one narrows the type and its null check still matters. The GameObject-copying helper names its copy `g`. I'll rename it `clone` to match the loading helper, which already uses that name. The rename is local. The name copy, the parent assignment (falling back to the source's parent when `parent` is null), the localScale and localPosition copies, and the return value all stay as they are.

I'll keep the `as GameObject` on GameObject.Instantiate as it is. This pass is only about naming and the redundant Object cast, and I don't want to check how every Unity version's overloads return before touching it. Related cleanups go in alongside this: a dead `temp = targetCollider.center` assignment that is overwritten right away, a temporary list in ToList, and `(bool)this` casts that can rely on the implicit conversion. Since nothing observable changes, the existing behaviour is what a test should pin down: the copy keeps the source's name, gets the right parent, and keeps its local scale and position.